The notary office number field (the NotariaId edit) renders its value with a one-digit picture, even though the field holds up to four integer digits. Notary numbers of two or more digits are therefore displayed inconsistently with the field's size, and can be mangled or truncated. The field should show the full number of up to four digits, without leading zeros, so users see and edit the actual value.

In the call to gx_single_line_edit2 for edtNotariaId_Internalname, the value is built with StringUtil.NToC( A1054Notar, 4, 0, ".", "" ), which allows four digits and no decimals. The input length and size are also 4. But the picture passed a few arguments later comes from StringUtil.Format( A1054Notar, "9" ), a single-digit mask. That picture probably drives client-side formatting, so a value such as 1234 is formatted against a mask with room for one digit. That disagrees with NToC and with the field's declared size.

The fix is to make the picture match the four-digit integer: "ZZZ9". The Z positions suppress leading zeros, and the final 9 keeps a zero value visible as "0" instead of blank. I prefer this over "9999", which would pad small numbers with zeros that the NToC value does not carry. Nothing else in the call needs to change. The onBlur valid_integer check with ',' and the enabled flag stay as they are. Other places that format A1054Notar with a one-digit picture, such as grids or prompts, probably deserve a look. A test should render the edit for the values 0, 7, 42 and 1234 and check that the displayed text is "0", "7", "42" and "1234", with no padding and no truncation.